On the bus selection screen, the left and right arrows stay visible and clickable while the buy dialog or the "not enough cash" dialog is open. That lets the player switch buses behind an open purchase prompt. The arrows should be hidden whenever either dialog is showing.

In `Update`, `BusSelectionScriptNew` currently decides arrow visibility from `currentBus` alone. It hides `leftButton` when the current bus is 1 and `rightButton` when it is 4, and shows them otherwise. Nothing checks whether `BuyDialog` or `NotEnoughCashDialog` is active. So while a purchase prompt is up, an arrow click can change `currentBus`, and the dialog then refers to a bus that is no longer selected.

Because visibility is already recomputed every frame, the simplest fix is to add both dialogs' `activeSelf` to the two existing conditions. The arrows then return on their own once the dialog closes. I prefer this to toggling the arrows in the open and close handlers, which could drift out of sync. The end-of-list rules stay as they are.

The garage test that opens `NotEnoughCashDialog` should also assert that `LeftArrow` and `RightArrow` are hidden while it shows. Covering the plain buy dialog the same way is probably worth doing too.